In the order view model, the combined purpose text (the Verwendungszweck assembled from the lines Zweck1 to Zweck14) can show stale content. After a user edits any single purpose line, or after the view model is loaded with a different order model, reading the combined purpose still returns the text from before. Fields and exports that rely on it then disagree with the individual lines the user sees. The combined purpose should always reflect the current line values and the currently loaded model, with no manual refresh and no reload of the order.

The view model keeps a private field, `purpose`, that probably caches the combined purpose text so it is not rebuilt from fourteen lines on every read. Each of the properties Zweck1 through Zweck14 has the same setter shape: it compares the incoming value with the one on `DataStore.Model` and, only when they differ, writes it through `DataStore.SetData`. None of those setters touches `purpose` today. `InitFromModel` calls `base.InitFromModel(model)` and then handles the order group id, and it does not touch the field either.

So the cause is a cache that is never invalidated. Once `purpose` has been computed, it survives edits to any line and a swap of the underlying model. The lazy getter most likely rebuilds only when the field is null, so it keeps returning the old string. I still need to confirm that the getter really follows that null-means-rebuild contract before relying on it.

The smallest correct fix is to set `this.purpose = null` inside each setter, right after `SetData`, and in `InitFromModel` right after the base call. Then the next read rebuilds from current data. I could drop the cache and compute the text every time. But the cache was probably added on purpose, and keeping it costs only a reset per write. I could also rebuild the string eagerly in each setter. That does work on every keystroke even when nobody reads the result, and it duplicates the assembly logic. Nulling the field keeps the single place that assembles the text as the only place that knows how.

Placing the reset inside the inequality guard matters. When a setter receives the same value, nothing changes and the cache stays valid, so skipping the reset is correct. In `InitFromModel` the reset has to come after `base.InitFromModel`, because the base call is probably what installs the new model. It also has to happen before anything later in the method that might read the combined purpose. The existing comment says assigning the same OrderGroupId is a no-op and does not reload, so the reload path cannot be counted on to clear the cache. The reset must sit in `InitFromModel` itself. The setters guard with `DataStore.Model?`, so a null model is tolerated on the read side. Resetting the field in that case is harmless either way.

There is something to check beyond this file's logic. If a bindable property exposes the combined purpose, clearing the cache alone does not tell the UI to re-read it. I need to look at whether `SetData` or the purpose property raises a change notification for the combined text. I also need to check whether any other code path writes Zweck fields on the model directly, bypassing these setters. Such a path would leave the cache stale too, and I would need to clear it there as well.

A test should build the view model on a model with known purpose lines and read the combined purpose once to fill the cache. It should then change a single line, say Zweck3 and separately Zweck14, and assert that the combined text includes the new value. A second case calls `InitFromModel` with a different model and asserts that the combined purpose matches the new model's lines, not the old ones. A third case sets a line to its current value and checks that the result is unchanged, which pins down the guarded no-op behaviour.